Two pieces of panel software text are wrong. First, when I write or read a voice-evacuation module on an ULTRA panel, the status line under the progress bar should end with the module's name, string 107 of section 512. It ends with something else instead. Second, in a terminal command's output list, the "output" and "label" column headings are swapped. The input and zone lists head their columns correctly, so the output list is inconsistent with them. I want both fixed so operators see the right module name while a transfer runs and correctly titled columns. I also want tests that keep them fixed.

The output list's column setup is the simpler problem. The "Output" column takes its header from CercaStringa(520, …, 101), and the "Label" column takes it from CercaStringa(522, …, 114). Those two string references are simply crossed. The column names "Output" and "Label" are what the rest of the form probably uses to address cells, so I keep them as they are and swap only the header texts. Renaming the columns would be riskier. Only the captions are wrong, and the data bound to each column already matches its name.

The evacuation module problem is in how its write and read routines call AssegnaLabelULTRAVOX. The write routine passes 1 and the read routine passes 0 as the first argument. Both pass 7, then the cluster, panel and RAM, and then 512 and 0 as the last two arguments. The module's name lives in section 512 at index 107, so the trailing pair looks reversed. The 512 is probably landing in a parameter meant for an offset or base, and 0 in the one meant for the string section. The label then resolves to the wrong string. Before swapping to 0, 512 I still need to read the signature of AssegnaLabelULTRAVOX and confirm what each trailing parameter means. I also need to check how 7 combines with them to produce index 107. Other callers of the same helper may pass the pair in the right order. Those are worth a look, to confirm the order I'm switching to is the one they use. If any other caller has the same reversal, it should be fixed too.

I'm correcting the call sites rather than reordering the helper's parameters. The helper is shared, and changing its signature would silently change every caller that already passes the right values. The fix touches both ScriviIFAMEVAC and LeggiIFAMEVAC, since read and write each set the label independently.

The tests should pin down exact text, not just that some text appears. For the grid, I load the Italian string file and build the terminal form. I can get a FormMain from an uninitialised object that carries only _DatiGlobali, which avoids starting the whole UI. Then I call dgSET_OUTPUT on a fresh DataGridView and assert that the "Output" and "Label" column headers equal 522/114 and 520/101 respectively. For the module label, the routines need a live connection. I start the panel stub on a free loopback port with the ULTRA model and wait for its first output line before connecting. I set up node 1 as PRAESIDIA-ULTRA on TCP, then run a write and a read. After each call, lblRW.Text must end with a space followed by string 512/107.

The edge cases are mostly in the test setup. The free port is found by briefly opening and closing a listener, so there is a small chance of it being taken. The stub process must be killed in a finally block even if an assertion fails. I check the label after the write and again after the read, because the second would otherwise mask a failure in the first. Comparing with EndsWith keeps the test independent of any progress prefix the label carries.